The generated Ebx type files wrap attribute arguments in redundant casts. Examples are `(int)` around HashAttribute values, `unchecked((int)...)` on enum hashes, and `(ushort)`/`(byte)` casts in EbxClassMeta. This clutters thousands of files and makes them harder to read and diff. The attribute arguments should be written as plain literals with no change in meaning.

In AttachToEntityCameraControllerData, the class-level and LinkName field-level HashAttribute both pass an integer literal wrapped in `(int)`. The literal already fits in an int, so the cast does nothing. The same pattern appears across the Ebx types. Negative hashes like `(int)-261410727` are already in int range, so dropping the cast keeps the value. The `unchecked((int)...)` wrappers on enum hashes also wrap positive in-range literals, so they can go too. The EbxClassMeta casts to `(ushort)` and `(byte)` wrap small constants like 49, 4 and 16418. Those convert implicitly as constant expressions, provided the constructor parameters really are ushort/byte. I still need to confirm that.

I'll leave the `unchecked((ushort)(16384 | 128 | 4 | 1))` flag expressions alone. I'll also leave the `(EbxFieldType)49` casts, since those may pick a different constructor overload. The check is that everything compiles and the reflected hash values come out unchanged.